When updating local products, any product whose filename has no match among the existing products is dropped from the local list and nothing replaces it, so the user loses that entry. Such entries should be kept unless a replacement is actually found.

In the loop over products, I look up `newProduct` in `existingProducts` by `Files.Filename` and `toRemove` in `localProducts` by the same filename. Right now `toRemove` is removed from `localProducts` whenever it exists, even if `newProduct` is null. When there is no match, the later `if (newProduct != null)` block does nothing, so the local entry is simply lost. The existing comment even says so.

The smallest fix is to remove only when both `toRemove` and `newProduct` are non-null. That makes removal and replacement happen together, so an unmatched local entry stays as it was. I'll replace the old comment with one saying the entry is kept. The replacement branch and its `UpdateAvailable` handling stay as they are. A test should cover a local product with no matching filename in `existingProducts`, which must still be in `localProducts` afterward, and a matched product, which must still be swapped for the existing one.